The drawing helpers that add circles, arcs, polylines, splines, hatches and gradient hatches crash with a null reference error if they are called while no DXF document is loaded. These methods already return null when they are given bad input, such as a non-positive radius, too few vertices or an empty pattern name. Callers already check for that null. A call made with no document should fail in the same quiet way: return null and leave nothing half-built. Matching helpers elsewhere in the library, such as points, rectangles, multilines and blocks, should behave the same.

Each of these Add methods starts by setting its result to null and then, at most after a few input checks, reads from m_DXFdoc. It reads CurrentLayer and CurrentLineTypeName to fill in an empty layer or line type name, and it indexes Layers to check that the name exists. Nothing checks first whether m_DXFdoc is set. That field is probably null before a document is created or opened, and the first of those reads then throws a NullReferenceException. The caller gets an exception from deep inside a helper, not the null result these methods use everywhere else to report "nothing added".

The failure convention is already clear in the code. AddCircle returns null when Radius is zero or less. AddLightWeightPolyline returns when there are one or fewer vertices. The AddHatch overloads return on an empty Pattern.Name, a null Boundary or a Scale of zero or less. A missing document is one more case where nothing can be added, so it should give the same null result. I will put a one-line guard right after Result is declared in every method, including the private AddHatchP. AddHatchP is reached through the public hatch and gradient overloads, which will already have checked, but the guard keeps it correct on its own.

I considered two other ways. Throwing an InvalidOperationException would change the contract for callers who only test for null. Creating a document on demand would hide the mistake and put entities into a document the caller never asked for and may never save. I also considered a shared helper or property check. The existing validation is written inline at the top of each method, so an inline guard fits that style and keeps each method readable on its own.

Order inside each method matters. I put the guard before the input checks, so no path reaches m_DXFdoc without it. For AddCircle, the comment says a bad radius returns null before any default is resolved, and that stays true. The comment in AddLightWeightPolyline says a short vertex list returns before the document is touched, and that also stays true. In the other file, the circle-style method already has its radius check before the entity variable is declared, so there the guard goes after that check. The result is null either way. Because Result is still null at the guard, returning it is the same as returning null, and no entity is built or added in part.

The same gap exists in the sibling helpers in the other file: AddBlock, AddPoint, AddRectangle, AddMline, and the method there that starts with the radius check. They get the same guard right after their result variable. Any other public method in the project that reads m_DXFdoc, such as layer or line type helpers, still needs a look so the behaviour is the same across the whole API.

A test should build the helper with no document loaded and call each of these Add methods with valid arguments. Each call must return null and not throw. A second set of tests should load a document and confirm that a valid circle, arc, polyline, spline and hatch are still added, with the layer and line type fallbacks working as before. It should also confirm that the existing rejections still return null when a document is present: a non-positive radius, a single vertex, an empty pattern name, and a Scale of zero or less.